The quiz tests only exercise the question-and-answer kind of question. The written-response, drag-and-drop matching and multiple-choice quizzes in the osmosis case have no end-to-end check. A regression could go unnoticed: a Submit button that shows too early, a written answer sent twice, wrong cards left in their slots, or a metric that never reaches the server. I want student-level tests for each of these three quiz types. They should cover when Submit appears, what happens after submitting, the explanations shown, and that the right metrics arrive.

The existing tests in this class drive the game as a student. OpenCase logs in, OpenQuiz opens a quiz from its entry button, and Shown and ClickShown find and press windows by name. StepUntil steps frames until a condition holds, and sable.Received() exposes what the server saw. The last test checks question-answer revisions through getModuleDataByUID. Nothing touches the written, match or choices quizzes, so their gating and reporting rules go untested.

For the written response, the rule I want pinned is that Submit appears only for real text. I check there is no SubmitButton at first, and none after typing only spaces and pressing Return. After a real sentence, Submit must appear. Once pressed, it must disappear, because the answer is sent a single time and then locked. The metric check waits for both the quiz id "osmosis.quiz.slowrise" and a fragment of the typed text. That proves the answer body is sent, not just an event.

Drag-and-drop needs a gesture the helpers lack, so I add a small DragTo next to the tests. It presses at the centre of the card, moves in four steps to the centre of the target slot, releases there, then runs a couple of frames. I step rather than jumping straight to the end because the drag code probably looks for movement across frames before it treats a press as a drag. A single jump might be read as a click. Using window centres from getScreenPos and Size keeps the helper independent of the layout.

The match test covers both paths. With one slot filled, Submit must stay hidden. With both filled wrongly, submitting should show IncorrectExplanation and send both cards back, which makes Submit vanish again. No "osmosis.quiz.match" metric should be sent yet. Then the right pairing shows CorrectExplanation, hides the incorrect one, and eventually produces the match metric. The edge case worth pinning is that a wrong attempt is neither reported nor locking.

For multiple choice, Submit must wait until every question has an answer. Answering one question leaves it hidden. After submitting, it disappears. I compare the texts of every visible window named "Explanation" in order, expecting one wrong and one right line. This checks that each question gets its own feedback. The metric condition requires "osmosis_tonicity" with "hypertonic", and "osmosis_shift". This means each answer is sent, not just the quiz as a whole.

These tests wait on server replies and run after the others against the same server. In the helper file, I raise the StepUntil deadline from 10 to 30 seconds. The wait still ends as soon as the condition holds, so passing tests cost nothing extra. A slow reply is then less likely to be mistaken for a missing metric. On failure, Log() is attached to the message so the cause is visible. The quiz resources these tests name still need a look: the entry buttons, cards, slots, answer windows and explanation texts must exist with exactly these names and strings.